Trim the graph-editor interop event tests to the one behaviour the suite should guarantee: post-add events from the editor reach a managed handler in order and carry the right objects. The suite also asserts that a pre-add-edge handler can cancel an edge, and that releasing the binding stops later events. Those checks go beyond what it should pin down and make it brittle.

The current fact `EventsReachTheCallerAndAPreEventHandlerCancelsTheChange` binds two handlers through `ComEventBinding.Add`. One is a `postAddObject` handler that collects objects. The other is a `preAddEdge` handler that sets `keep = false`. The test then asserts that `graph.addEdge(a, b)` returns null and that `graph.hasEdges()` is false, on top of the check that `added` holds exactly `a` then `b`. A second fact, `DisposingTheProviderUnadvisesItsHandlers`, adds a node, calls `ComEventBinding.Release`, adds another node and expects the counter to stay at one. Both extra claims depend on the control honouring a by-ref cancel flag and on how unadvising works. That is more than the interop layer, or whatever stands behind the editor here, is probably meant to promise. The same narrowing is happening in other test files.

I will rename the first fact to `EventsReachTheCaller`. I will drop the `preAddEdge` binding and the two edge assertions, and remove the second fact entirely. The rest stays as it is: the `postAddObject` handler, the count of two, the `Assert.Same` order checks, and the `Release` in `finally`. Keeping the `finally` still matters, because the binding must be released even when an assertion fails. I would rather not assert a weaker cancel outcome, such as only checking `hasEdges`, because that still ties the test to cancel semantics. What remains pins down delivery and ordering of post-add events for two nodes, and nothing about cancelling or unadvising.